When a reset-lockout work order post is replayed after a token refresh, the replay does not carry the token calling type from the first call. It sends the field's default value instead. A retry should reuse the caller's original token type so that it behaves like the first request. Many sibling service classes have the same problem.

Today _callTokenType is declared readonly and is never assigned. ReServiceCallAsync calls PostResetLockoutWorkorder with that field, so every replay passes 0 rather than the tokenCallingType the caller first supplied. A comment above the call already admits this. The cause is that the argument is only a method parameter and is never kept on the instance. I could pass the value down through ReServiceCallAsync, but the retry path probably starts from elsewhere (a token-regeneration callback) and has only the stored model. So the consistent fix is to make the field writable, assign it at the top of PostResetLockoutWorkorder, and delete the stale comment.

The same pattern appears in the customer lockout, info tiles, DUI contact, notifications, dashboard, forgot password and other services, so each one needs the same assignment. Where a field is still readonly it also needs that modifier dropped, and outdated comments about the value staying 0 should go. A re-entrant retry just reassigns the same value, which is harmless. A test should post with a non-zero token type, force the re-service path, and assert that the replay receives that same type.